Three behaviours of the trading screens have no tests, so a regression in any of them would go unnoticed. When the take-position dialog gets data it cannot fill, with no option and no asset, it should show the "operation failed" error without the approve button or the cancel countdown, in both the data mode and the cancel mode, and then close. The open-positions badge in the side menu should vanish on logout and come back with the right count after logging in again. The double-up dialog should show its caption and description. Tests should pin all three down.

These tests drive the real app through frames and assert on what is drawn, using helpers such as Shows, Term, ClickText and StartTests.RunFrames. The take-position dialog is already covered for stakes that the server accepts or rejects. The open-positions page is covered for rows and the estimated-profit total. The double-up dialog is covered only as far as pressing approve and seeing a new position. Each of the three gaps sits next to one of these existing flows, so I extend those tests rather than write new ones.

For the dialog, I build an AppTakePositionData for "binary" with null option and null asset, a 10 stake and a Call direction. I run it through both EnterDataMode and EnterCancelMode by looping over the two method groups, which keeps the assertions the same for both. For each mode I reopen the dialog, feed it the data, and wait up to 3 frames for errorOperationFailed to show. No draw inside dialog.ScreenPosition may carry the approve term or text containing "0:0". Matching on "0:0" is a loose way to catch a countdown without depending on its exact format. I keep it loose on purpose, because the countdown's start value may vary. Last, the dialog has to stop being popped within 5 frames, so the error does not strand it open. This case goes before the balance check, because that check captures the open positions before pressing and must not see side effects from the dialog.

For the badge, I get the GUITabItem for MainScreenOpenPositions from the side menu. I call Logout and expect NotificationCaption to go invisible. Then I log in again with the demo credentials. Positions are held on the server, so the same ones should return. The caption should become visible with the text of CountOpenPositions capped at 99, which is the cap I expect the badge to apply. I wait for IsLoggedIn inside the same predicate, so the count is not read before the login has finished.

For double-up, I add one wait after the dialog opens and before approve: both DoubleYourInvestment and doubleupCOnfirmationPopupDescription should be drawn. The term name's odd casing is the project's own, so I use it as it stands.

Other suites are being filled in at the same time. The deposit-list change in a neighbouring file stops clearing the list on initialization, so I need to check that nothing here depends on the menus being rebuilt when the connection reinitializes after the login. Because the badge assertion runs after a real reconnection, it should also catch a badge that only updates on position events and never on session changes.